When the unit sends LED states on its own, without being asked, the form should show them on its LEDs. Today that update happens off the form's thread, so under a debugger it throws and the LEDs never change. There is a second problem with addresses that do not parse. Set Up UIP shows zeros but then carries on, and Connect takes the bad text as its target. A bad address should show as zeros and change nothing else: the form keeps its current unit, and nothing is sent to the unit.

The receive loop reads a datagram into RecBuf and then calls CheckLED directly on the listener thread. CheckLED touches the LED controls, which belong to the form's thread. Without a debugger this often seems to work. With cross-thread checks on, the control call throws. The loop's catch then stores that exception text as the reply, so unasked states never reach the LEDs. I will marshal the call with Invoke, not BeginInvoke. Invoke blocks the listener until CheckLED has run, so the next Receive cannot overwrite RecBuf before CheckLED reads it. CheckLED probably reads RecBuf, which I should confirm.

For addresses, SetUIP_Click catches the parse failure and writes the zeros, but then goes on past the catch. It probably sends to the unit and switches UIP even though the address was rejected. Adding a return in the catch stops that. Connect_Click does no check at all: it copies ET_Connect_IP into UIP and DisplayUIP and refreshes the status. It needs the same parse guard, which writes the zeros into its own box and returns before UIP changes.

The tests need the shared harness to set Control.CheckForIllegalCrossThreadCalls so that cross-thread calls throw outside a debugger too. Otherwise the LED test would pass against the current code. That test clicks Pattern4 first, then sends "B11110000" from 127.0.0.5 to Form1.Cnt_Port. It waits briefly, because delivery is asynchronous, and expects four LEDs on and four off. I will also broaden the unparseable-address test. After a bad Set Up UIP, ET_Connect_IP and the status line should still show the unit. After a bad Connect, the box should read zeros and DisplayUIP should keep the unit's address.